When a run ends on a multiple of 50, the score counter currently switches on every star flag, from first through fifth, in the same frame. The result screen then always shows the maximum rating. It should show only the star level that the run actually earned.

Right now `first` turns true once `counter2` equals `plus`. That can only happen when `tap.tappeditem` is a multiple of 50. After that, the flags are chained: `second` depends on `first`, `third` on `second`, and so on down to `fifth`. So a single true value falls all the way through the chain in the same frame. Nothing in the chain looks at what the run actually earned. The tap component already exposes `tap.star2` through `tap.star5`, and those are the source of truth for the rating.

I'll keep `first` as the gate and make each later flag depend on `first` plus its own `tap.starN`. I won't keep the chain and just add the star check to it. If I did, `third` would depend on `second`, so a run with only `star3` would never light `third`. Gating each flag on `first` directly avoids that. Two things still need checking: whether more than one `starN` can be true at once, and whether the OnGUI drawing assumes the flags are cumulative. A test should check that with only `star4` set and `first` true, only `fourth` (plus `first`) ends up true.